Tracing can only be switched on or off and always goes to a single trace file. There is no notion of log level, so a service that traces everything floods its file, and support cannot raise or lower verbosity on a running machine. I want a service to be able to start file tracing from its product registry key: the level comes from the "Debug" value under HKLM and is picked up again when it changes. A fixed level should also be possible. Level-aware logging calls are needed too, and `return`/`throw` should be able to pass through the exit log. Messages should be formattable with a chosen culture.

Right now the tracer has one gate, TracingEnabled, which is true when Enabled is set and TraceFile is not empty. LogEntrance, LogExit and Log check it and then build a message. InnerLog adds the date, time, thread and indentation and passes the line to WriteLineToTraceFile. Nothing can tell a verbose message from an important one. LogExit(Exception) returns void, so callers have to log and then throw in two separate statements. Return values need a separate LogExit call before the return.

I'm adding a configuration object and a writer object as static fields. InitializeFileTracing has two public forms. One takes a registry root, a trace file and the clear flag. It builds a RegistryKeyChangeListener on HKLM with Windows64To64 redirection, so the same 64-bit view is read whether the process is 32- or 64-bit. The other takes a fixed level and a FileWriterConfig, whose path may change later. Both set config, create a FileTraceWriter and set Enabled. I start the listener only after config exists, so a change notification never arrives before there is something to update. The existing initializer now clears config and writer. That way, falling back to classic file tracing doesn't leave a stale writer or level behind. TracingEnabled also has to count a writer as a destination even when TraceFile is empty. InnerLog hands the finished line to the writer when there is one, and otherwise keeps the old path. ShouldLog(level) means tracing is on and either no config exists or the config accepts the level. So code that never configures a level logs everything, as it does today.

Each public method captures Assembly.GetCallingAssembly() itself, and the entrance and exit methods also capture new StackFrame(1). It then passes them to a private helper: WriteEntrance, WriteExit or WriteFormatted. The obvious shortcut would be for the old methods to call the new level-aware ones. I can't do that, because every extra frame would shift StackFrame(1) to the wrong method and attribute the assembly to the tracer. The existing comment already says this must be called from the traced method and not through a helper. That is why the capture stays in the public entry point.

Overload resolution needs care once a generic LogExit<T> exists. A call with a derived exception such as ArgumentException probably binds to LogExit<ArgumentException>, because that is an exact match and beats the conversion to Exception. So WriteExit(object) checks `as Exception` and uses the exception formatting in that case. Otherwise it wraps the value in a one-element array. Existing single-argument LogExit(params object[]) calls will probably bind to the generic now, but they produce the same output through that wrapping. A caller passing an explicit object[] should still reach the non-generic overload. That one is worth confirming at a few call sites.

For the levelled Log, an empty argument list writes the message verbatim. That avoids the format marker when a plain message contains braces. The provider overload threads IFormatProvider into AppendFormat, and the plain one passes null, which keeps the current culture behaviour. The new usings are for Dalnovik.IO and Microsoft.Win32. The listener and the registry wrappers it relies on live in other files.

Tests should cover these points:
- LogExit returns exactly the value or exception it was given.
- An ArgumentException goes through the exception formatting.
- With a fixed level, messages above the level are dropped and those at or below it are written.
- Without any config everything is written.
- Formatting with an invariant versus a comma-decimal culture produces different text.
- Calling the classic initializer after InitializeFileTracing routes output back to TraceFile.
- The reported method name is the caller's, not a helper's.